Some local variable names in the notification center code are misspelled: the split-lines array in the multi-line description control is called "allTextArry", and the startup-argument flag is "receievedArgs". These typos make the code harder to read and search. They should be spelled correctly, with behavior unchanged.

In the control's text handling, the text is split on both '\r' and '\n' with empty entries removed. The resulting array, allTextArry, is compared against describeMaximumLines. When it is longer, IsNeedMulLine is set, SourceText keeps the full text, and SubstringText is built from the first describeMaximumLines entries joined by "\r\n". The only problem is the misspelled name. I rename it to allTextArray everywhere it appears: the declaration, the length check, and the indexing inside the loop. The split options, the comparison and the loop bounds stay exactly as they are.

Because this is a pure rename, the compiler catches any use I miss. The same cleanup renames receievedArgs to receivedArgs in ProcessStartupParameter. Other misspellings elsewhere in the project probably deserve a look too. No new test is needed. The existing behavior to keep pinned is that only text with more than describeMaximumLines non-empty lines gets truncated, and that the kept lines are joined by CRLF.